The order list drawing code in the ui.extender namespace refers to the Baemin delivery-agency setting through a bare `Settings.Default`. Inside this namespace that name does not reliably resolve to the application's Properties settings, so the file has trouble building. The check should read the intended settings object.

When it paints an order list row, the owner-draw code colours the status cell. If the order has a delivery agency call, it uses that call's status colour and text. Otherwise, if `displayOrderFrom == 4` and the DELIVERY_APP_USE_BAEMIN_ORDER_DELIVERY_AGENCY setting is off, it paints a light red background with red text. The setting is read as `Settings.Default`. Other code in the project reads `Settings.Data.operation_management...`, so `Settings` can probably mean more than one type. From inside `MELTETIX.ModooPos.App.ui.extender`, the unqualified name is ambiguous or picks the wrong one.

The narrowest fix is to write `Properties.Settings.Default`. That resolves through the enclosing `MELTETIX.ModooPos.App` namespace to the generated settings class. A using alias could also work, but it might shadow the other `Settings` that nearby code relies on. In another file in the same namespace, `common.OrderUtils` is given the same kind of qualification (`App.common`). The change only touches how the name is found, not the logic. A build check is enough, plus a quick look that Baemin orders still turn red when the setting is off.